In the property manager, the detail dialog's Reset choice does nothing. Whatever a user has edited on a property (its PIMS tag, its precision and so on) stays, and the other screens are not told. Today only a saved change rebuilds the grid, and no other screen hears of it. Reset should put the property's initial data back and rebuild the grid. Both a reset and a saved change should be announced to the other screens with the property's name, so that they can refresh.

Today EditPropertyDetailData opens the detail window, and after ShowDialog it looks only at data.SaveChange before calling BuildData. ResetProperty is ignored. The dialog also gets no container. I want to move the handling of the answer into a public method, TakePropertyDetail, that returns whether the grid needs rebuilding. The dialog is a WPF window and cannot run in a unit test, so this one step in is what a test can drive. A reset clears ResetProperty and calls RestoreInitialData. If neither reset nor save is set, the method returns false. In every other case it publishes VALVARIAPropertyDetailChangedEvent with the property's Name and returns true. Reset is checked first, so it wins when SaveChange is also set. The flag is cleared so that a later open of the dialog does not reset again.

The test should cover three calls. Cancel returns false and publishes nothing. Save returns true and keeps the edited PIMSTag. Reset brings PIMSTag back to "DEN", clears Precision to null, and clears the flag. Across the three calls, the subscriber should hear "Density" exactly twice. The dialog now also takes the container, which probably needs a look in the control.